The casing rule auto-correct validator needs to keep working now that the config-access constants are being reorganised. Today it reaches the config keys for object selector, casing condition, casing type and rule target through a bare `Config.Keys` reference. That depends on importing the `TagsAndAttributes` namespace, and that import no longer fits how these constants are organised. The validator should look up every rule attribute name and every config key through the same `TagsAndAttributes` entry point, so the file builds cleanly. Its validation results must stay exactly the same.

Right now the casing validator imports the `ConfigAccess.TagsAndAttributes` namespace. It then mixes two styles of lookup. Rule attribute names go through a qualified `TagsAndAttributes.Rule.Common.Attributes` or `TagsAndAttributes.Rule.Casing.Attributes`. Config keys go through an unqualified `Config.Keys`, which only resolves because of that namespace import. Four checks follow this pattern: objectSelector against `commonObjectSelector`, violationCondition against `casingCondition`, casing against `casingType`, and target against `ruleTargetDefinition`. Each one calls `CheckAutoCorrectedPropertyValue` with `validationResult.MissingProperties`, and each adds the attribute name to `InvalidProperties` when the check fails.

The sibling auto-correct validators are being moved off `StyleguideConfigResource` onto shared constant classes in this same effort. The key constants this file uses probably now sit under `TagsAndAttributes` as a nested `Config`, reached from the parent `ConfigAccess` namespace. In that case the bare `Config` no longer resolves, or it could bind to some other `Config` type. I intend to import `ConfigAccess` and write `TagsAndAttributes.Config.Keys.*` in full. I could keep the old import and add an alias or a `using static`, but qualifying in full matches how the rule attribute names are already written. It also makes clear which `Config` is meant and removes any risk of an ambiguous name.

Nothing about behaviour should move. I am keeping the same four checks in the same order, passing the same `MissingProperties`, and adding the same attribute names on failure. That way the order of `InvalidProperties` stays what callers already see. I still need to confirm that the qualified keys carry the same string values the old ones did. If any key name changed during the reorganisation, the validator would compare values against the wrong config object without any error.

Other files that import `ConfigAccess.TagsAndAttributes` probably need the same adjustment, and I should search for them. A test should feed a casing rule with a bad value for each of the four attributes. It should check that `InvalidProperties` lists objectSelector, violationCondition, casing and target in that order. A valid rule should produce no invalid entries, and a rule with missing keys should still report those keys in `MissingProperties` after the defaults are filled.